The guild war PvP battle screen picks the left and right player portraits using the character record's iFaceAlpha field. Other screens key the same face lookup off different fields of the character data. The battle screen should use the same shared key as every other portrait so the correct face and mask textures appear.

Right now both the left-player and right-player setups in NGUIGuildWarBattlePVP call DataManager.GetFaceAlphaData with basicTemp.iFaceAlpha. If that returns true and the face widget exists, each builds its own copy of the material and assigns the face textures. The same lookup in the other portrait screens uses a different field in most screens: faceAlphaMapID, nFaceAlphaID, FACE_KEY, jobFace, and so on. So most screens are tied to their own copy of what should be one key. I am moving every caller to the character's strIcon, and this file needs both of its call sites switched so the two sides agree.

I keep the bAlpha check and the null check on the face widgets, and I keep the per-widget material copy so the two portraits don't overwrite each other. GetFaceAlphaData's parameter type and the struct fields probably need a look so that they accept strIcon. A test should confirm that a character with a known icon gives the same face and mask textures on both battle sides as on other screens. It should also confirm that an unknown icon leaves the material untouched.